On displays set to 125 or 150 percent scaling, the splash window is drawn larger than intended. It then spills past the right and bottom edges of the main screen's working area instead of sitting flush in that corner. The splash should keep its base size at every scaling level and fit exactly against those edges, as it already does at 100 percent.

The constructor reads DpiX and DpiY from a graphics object and maps 144 to 150 percent, 120 to 125 percent and anything else to 100. It divides the working area's width and height by that percentage, which turns screen pixels into window units. It then subtracts the base 382 by 218 to place the window. The offsets are in units, but Height and Width are then multiplied by the percentage again. WPF sizes are already device-independent, so this scales the size twice. At 150 percent the window becomes 573 by 327 while its position assumes 382 by 218, so it overhangs both edges. The graphics object is also never disposed.

One fix the code suggests is to scale the subtracted offsets as well, so the window still touches the corner. That only hides the problem: the splash would still be physically half again too big. Setting Height to 218 and Width to 382 matches the offsets. I also dispose the graphics once the DPI is read. The notification area and the menu window scale their sizes the same way, so they need the same correction.

At 100 percent, and at any DPI other than 144 or 120, nothing changes. A test at 144 DPI with a 1920-wide working area should show Left at area.Left + 1280 - 382 and Width at 382, so the right edge lands exactly at area.Left + 1280. Height should stay 218 at every DPI.